Asking the meridians manager for the entries of a stage whose info response has not arrived yet throws a KeyNotFoundException. This can crash UI or logic that asks too early. An unknown stage should instead give back an empty list that callers can iterate safely.

Right now GetDataListByStartId divides startId by 100 to get the stage, using the same hundreds grouping the info response uses. It then indexes _meridiansStageDic[stage] directly. The comment even admits it throws KeyNotFoundException until an info message has filled that stage. So any caller that runs before the server data arrives, or that passes an id for a stage the server never sends, fails with an exception instead of just seeing nothing. I'll use TryGetValue and return an empty list on a miss, and change the comment to say so.

I'd rather return an empty list than null, because callers probably loop over the result, and null would just move the crash somewhere else. I create a fresh list on every miss so a caller that changes it can't affect shared state. I don't add it to the dictionary either, so the info response stays the only place that builds stages. Callers that mutate the returned list when the stage exists still need a look. A test should check that an unbuilt stage returns an empty, non-null list. It should also check that a built stage still returns the exact list stored for startId / 100.